The document screens read their shared settings from several separate global holders. The quotation screen uses GlobalVariable, the credit note screen uses GlobVar, one invoice screen uses Definition and another uses GlobalSetting. Each holder has its own names for the same things: the company ID, the date format, the amount format and the culture name. Because of this, a quotation, a credit note and an invoice can end up showing dates, totals or captions differently, and fixing a setting means fixing it in several places. All printed documents and their e-mails should take these values from one common source, so they stay consistent.

Today the quotation screen gets its company from GlobalVariable.PrimaryCompanyID. It uses this both when it builds the printed report and when it builds the e-mail. It formats the quotation date and the shipping date with GlobalVariable.DateFormat. It builds its caption culture with CultureInfo.CreateSpecificCulture(GlobalVariable.CultureName). In the e-mail text it fills <DocumentDate> with GlobalVariable.DateFormat and <DocumentTotalAmount> with GlobalVariable.DecimalFormat. The credit note and invoice screens do the same jobs through GlobVar, Definition and GlobalSetting. Each of those uses its own member names, such as MAIN_COMPANY_ID, g_CompanyID, ShortDateFormat, g_DateDisplayFormat and g_culture.

The root cause is that there is no single owner for these settings. I am moving every screen to GlobalVariableInfo, using four members: CompanyID, DateFormat, AmountFormat and Language. I could instead make one of the existing holders the canonical one and point the other screens at it. But every one of those holders has inconsistent naming, and keeping one of them would keep one screen's naming in use. A single neutral holder is cleaner. In this file the swap is one-to-one. PrimaryCompanyID becomes CompanyID, DateFormat stays DateFormat, DecimalFormat becomes AmountFormat, and CultureName becomes Language. I also have to update the comment that names the culture source, so it says GlobalVariableInfo.Language.

Edge cases. The comment above the culture call already warns that an unknown culture name makes CreateSpecificCulture throw, and that this aborts the whole load in the catch. That risk now rests entirely on GlobalVariableInfo.Language. Before I trust it, I need to check where it is set and what its default is. The same goes for DateFormat and AmountFormat. An empty or wrong format string would change every date and total on the quotation and in its e-mail. I have not yet checked whether AmountFormat holds the same pattern DecimalFormat held. If it doesn't, quotation totals in e-mails will change.

Other work. The credit note and both invoice screens move to the same members alongside this one. After that, I still need to search the rest of the project for remaining uses of GlobalVariable, GlobVar, Definition and GlobalSetting. Once nothing uses those holders, they can probably go. I also need to confirm that whatever loads settings at startup fills GlobalVariableInfo before any of these screens open.

Testing. With GlobalVariableInfo set to a known company ID, date format, amount format and language, a test should check four things. The quotation preview's lblCreatedDate and lblDeliveryDate should show the dates in DateFormat. The e-mail body should have <DocumentDate> and <DocumentTotalAmount> replaced using DateFormat and AmountFormat. The company fetched should be the one with CompanyID. And the same settings should produce matching output on the credit note and invoice screens.